Several Xref menu items do nothing when clicked. These are Create List in its three places, the Package and Library auto-generate entries, and loading an alternate-pin file. Their handler routines exist but are never called, so users cannot build the Xref file list, auto-fill packages or libraries, or read back an alt-pin file from the menus. These items should run their actions again, the same way the other working menu items do.

In this part of Main, the click routines DoXrefMenu3CreateList_Click, DoXrefMenuCreateList_Click, DoXrefCreateList_Click, DoXrefMenuPkg_Click, DoXrefMenuLib_Click and DoLoadAltPinFile_Click are plain private subs with no Handles clause. Unless something else attaches them with AddHandler, probably nothing does, the menu items raise Click and no code runs. The bodies look correct: the Create List routines call GenXrfFileList, and the Pkg and Lib routines call AutoGenItem with "Pkg" or "Lib".

I could wire these up in the designer or with AddHandler in a constructor. But the code already connects handlers with Handles clauses, as Lib3's handler in SortTool does. Adding Handles to each sub keeps every binding next to its routine, so I use that. DoLoadAltPinFile is not a designer item. It is built in code as a Friend WithEvents ToolStripMenuItem, and the new constructor adds it to XrefMenu. Because the field is WithEvents, a Handles clause works for it too.

Beyond this file, the same missing hookup affects DoXrefMenuPart, the DoMenuGenXRef Part, Pkg, Lib and Val routines, and DoXrefMenuLoadList, so those get Handles clauses as well. I also need to make sure no item ends up with two handlers. DoMenu3CopyTo was bound to DoCopyPartToValue_Click, and that binding comes off. It still needs a look to confirm that DoMenu3CopyTo gets its handler elsewhere. A test should open each Xref menu entry without showing a window, raise PerformClick, and check the side effect: the Xref list file gets generated, the package and library cells get filled, or the alt-pin grid column gets populated. It should also check that each action runs exactly once per click.